The user search only has a test for finding a user by exact user name. Nothing covers searching by part of the linked person's name: a fragment of first plus last name, or the full "first middle last" form when the exact flag is set. That path runs inline SQL and could silently break, so it needs a test against the loaded database.

The existing user test signs in, creates a user, and finds it with SearchUserInfoList on the user name alone with exact matching. The name argument stays untested. That argument probably matches against a concatenation of the linked Person's first, middle initial and last names, and this is inline SQL that a MariaDB-backed provider has to translate. I'll add a test that signs in as admin and creates a Person "Robin" "Q" with a unique last name, title and time zone. It then loads a fresh user with User.GetUser, points its PersonID at that person and saves. This needs a using for FASTER.Application.TableLookup, where Person lives.

The test should pin two cases and pass the same random guid to both calls. In the first, exact is false and the name is "bin " plus the first nine characters of the last name, so a contains match must span the first-name/last-name boundary and accept a truncated last name. In the second, exact is true and the name is "Robin Q " plus the full last name, which fixes the expected spacing of the concatenation, including the middle initial. Each call should return a single user, because the last name is unique.